When a user edits one of the key fields of a service-level configuration row and saves, the row under the old key is never removed. The key fields are customer code, retail code, order type, warehouse, carrier code and upgrade/downgrade. The update procedure looks up the row by its key, so after a key change the saved data ends up under the new key while the old row stays in the table. A later delete also targets the wrong row. Saving after a key edit should leave exactly one row, under the new key. Deleting should remove whichever row the object is actually stored under.

Right now the child object keeps only the current values of its six key fields: _customerCode, _retailCode, _orderTypeCode, _warehouseCode, _carrierCode and _upgradeDowngrade. The update path adds its parameters, runs the update procedure and stops there. ExecuteDelete calls DeleteCSPS_Config_ServiceLevel with those same current values. Nothing records which key the row was loaded or last saved under.

That is where the problem comes from. The update procedure finds the row by key, so once a user has changed a key field the procedure works against the new key. The comment I plan to write assumes the new row exists after the update runs. That needs a check in the procedure, since it may insert, or it may simply match nothing. Either way, the old row is still there. Deletion has the same flaw. If the user edits a key field and then deletes the item before saving, the delete procedure gets the edited key and misses the stored row.

The procedure's inputs already describe a complete key, so I won't change the procedure to accept both an old and a new key. Instead the object will remember the key it is persisted under. I'll add shadow fields for all six key parts and a small helper, KeepSavedKey, that copies the current key into them. I call it in three places: at the end of the fetch from the data reader, after the insert succeeds, and after the update. ExecuteDelete then always uses the saved key, which covers both plain deletes and the cleanup after an update.

In the update path, after the update procedure runs, I compare every saved key part with its current value. If any of them differ I call ExecuteDelete on the same connection to remove the old row, then refresh the saved key. The order matters. The delete has to run before KeepSavedKey, otherwise it would read the new key and delete the row I just wrote. The string shadows start as string.Empty so the comparison never involves a null stored field. It is worth checking whether a fetched carrier code or upgrade/downgrade value could itself be null. If so, a comparison between null and empty would report a change that isn't there and issue a delete under a key that matches nothing.

The delete now runs after the update rather than inside an explicit transaction. If it fails, the new row stays and the old one remains too, which is no worse than today's behaviour. I'd still like to know whether the parent runs child updates inside a transaction. Nothing else in the file needs to change, because the existing delete method is reused with only its parameters switched to the saved key. Any other caller of ExecuteDelete, such as the deleted-self path, now uses the saved key, and that is the behaviour I want.

Tests should cover the following. Loading a row, changing only a non-key field and saving leaves one row and issues no delete. Changing one key field and saving leaves exactly one row, under the new key. Running a second save after that does not delete the new row. Inserting a new item, editing its key, then saving works the same as an edited fetched row. Editing a key and then deleting before saving removes the originally stored row.